Our paged list queries in the business layer have to be written in two halves, a SELECT part and a FROM/WHERE/ORDER part, just so a shared paging helper can run them. This forces awkward constant pairs such as the ethic progress list's select and from strings, and makes each query harder to read and check. We want every list query written as one whole SQL statement and paged the same way everywhere. Callers should see no difference: same rows, same order, and the page's total row count still filled in.

Today `EthicProgressListBLL` keeps its list query as two constants, `ListSql` with the column list and `ListFrom` with the joins to Study, EthicFlow and the open EthicFlowNode. `getEthicProgressList` just glues them together and calls `Many`. `GetStudyEthicList` passes them separately to the static `Page<T>(select, from, args, page)` helper in the base class. That helper puts `size` and `offset` into a `DynamicParameters`, with `size` set to -1 when PageSize is not positive. It runs `SELECT COUNT(*) ` plus the from part to set `page.RowCount`, then runs the select, the from part and `LIMIT @size OFFSET @offset`. The split exists only because of this helper. Meeting queries elsewhere are written the same way for the same reason.

I want one paging style, not a SQL-building helper that dictates how every query is written. The plan is to remove `Page<T>` from the base class and have callers fetch the whole result with `Many<T>(...)` and then call `.Page(bo.PageInfo)` on the list. I expect that extension to come from `Ixralia.Model.BO.Util`, so this file needs that using. Once the helper is gone, `ListSql` and `ListFrom` can merge into one complete statement, and `getEthicProgressList` uses it directly. The other option would be to keep SQL-side paging and just tidy the string handling. But that keeps the select/from split, and the COUNT-over-the-from trick breaks easily if a from part ever carries something COUNT cannot wrap. Paging in memory costs us loading every matching row. That seems fine for the lists involved, ethic progress per study and meetings, which are probably small. I would still keep it in mind for anything that grows.

The main thing to verify is the extension's behaviour, since the old helper set the contract. PageSize 0 or below returned everything. PageIndex below 1 was clamped to the first page. `RowCount` was set to the total number of matches, not the size of the page. I still need to read the extension and confirm it does all three, above all that it writes `RowCount`, because list screens probably depend on it for their pager. If it differs, I either adjust it or note the change.

The query content itself must not change. The WHERE clause keeps `IFNULL(@StudyId, p.StudyId) = p.StudyId`. An empty StudyId is still turned into null, so an empty value means all studies. The keyword is still wrapped in `%` and matched against the study name and the progress name. The ordering stays `ORDER BY p.rowid`, and now it is applied before paging in memory rather than by LIMIT. Both methods must end with a space before `WHERE` after the merge, and the merged constant does end with a trailing space. Any other callers of the removed `Page<T>` have to move over too, or the build breaks. The meeting list methods are the ones I know of, and I should search for any others.

A test should check that `GetStudyEthicList` with a small PageSize returns the right slice in rowid order. It should check that `RowCount` equals the full filtered count, and that PageSize 0 returns every row. It should also check that the keyword filter and the blank-StudyId case give the same rows as before. For `getEthicProgressList`, a check that the merged statement still fills `StudyName`, `FlowStatus` and the current node fields would catch a broken concatenation.